When a cashier enters a paysafecard cash payment at an amount that no product is sold at, the payment silently does nothing. No message appears, so the cashier cannot tell whether the sale went through, failed, or is still pending. The payment should be refused with a clear message that the value is not valid. As today, nothing should be sold or printed. The test suite should also cover this case.

Right now the paysafe cash engine maps each allowed amount to a product id. The default branch resets prodId to 445 and returns without showing anything. I am changing that branch so it shows the validation error "Η τιμή δεν είναι έγκυρη." over the open form before returning. The other paysafe payment path gets the same treatment. In both places the early return stays, so the provider is never contacted. In this test file I need to extend the existing paysafe test and its helper to cover the refusal.

The PayPaysafe helper currently drives the data-entry and confirmation dialogs and then asserts that nothing unexpected or pending is left. I want it to optionally expect one more message box, answered with OK, when the payment is refused. I also want it to return the texts the driver captured, so a test can check what the message said. I will add a defaulted `refused` flag so the existing callers are untouched, and change the return type to the list of texts. I don't want a separate helper, because the dialog sequence is identical up to the confirmation. In the test, I post a customer order for 15, an amount with no matching product, and run it through Paysafe_Cash. Then I assert that exactly one message was shown and that it contains "δεν είναι έγκυρη". Finally I assert that the receipt count did not change, which pins down that nothing was sold.